The anti-freeze test on floor 3001 is weak. It waits for the player's blood to drop and then checks that no freeze landed. But any hit can lower the player's blood, not only a blow from the frost monster, so the check can pass without the frost attack ever being tested. The test should prove the frost monster actually struck the player while the buff was on.

Right now the test adds the `anti` buff and runs until `player.Blood < player.MaxBlood`. After a short wait it asserts that `Buff_Freeze` is absent. Then it removes the buff and waits for both a further blood drop and a freeze. The first wait is keyed to blood, which says nothing about who did the hitting. If something other than monster 102 hurts the player first, the no-freeze assertion runs before the frost attack has happened and proves nothing. I'll take the frost monster with `Monsters("102").Single()` and wait until `frost.Attacks.ThisAttackDamagedCharacterList` contains the player. That way the check follows a real frost hit. I still assert that blood dropped, so the hit counts as damage, and that no freeze was applied.

After the buff is removed, waiting for `Buff_Freeze` alone is enough. Freeze only comes from the frost attack, so keeping a separate blood comparison only couples two conditions. That could make the wait fragile, for example if the freezing hit's damage is applied in a different frame. The 10-second limits stay the same.

While I'm in the file, I'll drop the unused `UnityEngine.SceneManagement` import. I'll also note on the mother test that her call hits only herself and costs her no blood, so readers know her call is not a source of player damage.